The CrossWave X7 status panel has no end-to-end coverage that it tracks the cloud shadow. When the unit is charging and later leaves the charger with a low battery, the app should show this without a restart. A regression test is wanted so this live status update cannot silently break.

The test class already drives other robots through the simulated cloud. It opens a thing with a seeded reported state, waits for the control page, and asserts on what the view shows. The CrossWave X7, model "2306", has no such check. I want one that seeds a shadow with wifi connected and the battery charging and full. It should show the X7 carousel view and wait until the view model reports IsCharging with an empty ErrorMessage. Then, holding the store's Gate lock, it replaces the battery object with isCharging false and state "low" and announces the thing. Finally it waits for CurrentDevice to show not charging and BatteryState.Low.

I take the existing helpers as they are: Opened, WaitForPage, ShowCarouselPage and Store.Announce. Only this file changes. The first wait also checks for an empty error message, because a charging, connected unit should not raise one. I wait on conditions with WaitUntil rather than reading values once, since shadow updates arrive asynchronously. The second step pins the real behaviour: a later delta, not just the first load, must update both charging and battery level.